In the tile-building code, the pull-out spike spawned on a cube when a level has pull-out spikes is held in a variable called `temp`. This says nothing about what it holds. The sibling barricade branch uses a descriptive name. Rename it so the spike branch reads consistently and clearly, with no change in behavior.

The spike branch runs when `fileTexture < 1` and `GameStats.levelWithPulloutSpikes` is set. It spawns `punte3D` through `Spawner.Spawn` at the cube's x, the cube's y plus 4.5, and z 21. It stores the result in a local named `temp`, then parents it to `cubeTrans`. The neighbouring branch calls its object `newBarricata`. The generic name makes this branch harder to scan and suggests the object is throwaway, when it actually stays attached to the tile.

I'll rename the local to `newPunte`, which matches the `newBarricata` pattern and the prefab name `punte3D`. The spawn position, rotation and parenting stay exactly as they are. The variable is scoped to this else-if block, so nothing else refers to it. A name clash with another `newPunte` elsewhere in the method probably isn't a problem, but it's worth a quick look. No test is needed beyond confirming that spike levels still place spikes parented to their cubes.